The numeric input box inherits only a text property, so a view that wants a number from it has to bind to text and convert. Users want to bind a double to the box directly in XAML, two-way by default. Setting the number should show it in the box, and typing a valid number should update the bound value. This lets pages and dialogs handle numbers without their own parsing glue.

ValidatedNumericBox derives from ValidatedTextBox and adds properties such as NumericDataItemName, Site and BaseModelID, but nothing carries a numeric value. I am adding a double dependency property registered with BindsTwoWayByDefault, so a plain binding flows both ways. The two directions can loop. When Value changes, the callback writes the text. When the text changes, the OnTextChanged override parses it and sets Value. To stop this, each side only acts when the other disagrees. The change callback leaves Text alone if it already parses to the new value. That matters because otherwise typing "1.50" would be rewritten to "1.5" as the user types. The text side only assigns Value when the parsed number differs. Text that does not parse, such as an empty box or a lone "-", leaves Value as it is rather than forcing it to 0. Showing that text as invalid stays the job of the existing validation.

I am not using a converter on a Text binding because consumers would then repeat that converter everywhere. Parsing and formatting follow the current culture through TryParse and ToString, which probably fits the rest of the UI, though that needs a look. NaN never equals itself, so it would always be rewritten; that is harmless. Tests should check that setting Value updates Text, that typing "3.5" sets Value, that trailing-zero text survives, and that invalid text leaves Value unchanged.